The static helpers in the PDFIO class have names that say nothing about what they do: most are called pdf4net_symbol00 through pdf4net_symbol05, with many overloads sharing one name, and one is called cal. A call site such as pdf4net_symbol01(data) could be run-length decoding, name escaping or encryption, depending only on the argument types. That makes the image, annotation and form code hard to read and review, and easy to get wrong. Each helper should have a name that states its job. Behaviour must stay exactly the same.

PDFIO holds the low-level helpers: writing the file header, a locked random number source, writing text one byte per character, comparing arrays, reading big-endian numbers for xref streams, encrypting and decrypting object data through PDFSecurityManager, escaping and unescaping names, the decode filters, Flate compression and predictor undoing. Every one of these already has a doc comment saying what it does. The names do not. pdf4net_symbol00 alone covers the file header, the random number, text writing, array comparison, big-endian reading, the filter chain, ASCII85 decoding and predictor undoing, and the compiler picks one only by its parameters.

That overloading causes the trouble. pdf4net_symbol01 is EncryptData for one signature, name escaping for a string, and RunLengthDecode for a byte array. pdf4net_symbol02 is likewise decryption, unescaping, or ASCIIHex decoding. A reader of the image decoder or the form field code cannot tell which operation runs without looking up the signatures. Adding an argument, or passing a string where a byte array was meant, could silently call a different overload. The doc comments do not help at the call site.

I want each method to carry its own name: CreateFileHeader, NextRandomNumber, WriteText, ArraysEqual, ReadBigEndian, EncryptData, DecryptData, EscapeName, UnescapeName, DecodeFilters, FlateEncode, FlateDecode, ASCII85Decode, RunLengthDecode, ASCIIHexDecode, LZWDecode and UndoPredictor. I considered keeping the old names and adding descriptive wrappers that forward to them. That leaves two names for every operation and keeps the confusing ones in use, so I prefer a plain rename of the internal methods. No bodies change beyond the renamed calls inside the filter chain. The switch inside the filter chain keeps mapping the same filter keys to the same decoders, now under readable names.

The risky part is the mapping at each call site. Because the old names were shared, I have to resolve every call by its argument list, not by its name. One byte array under pdf4net_symbol00 is ASCII85, a byte array plus a string is the filter chain, and six arguments is the predictor. One byte array under symbol01 is run-length, but one string is name escaping. One byte array under symbol03 is Flate decoding, and under symbol05 it is Flate encoding. Getting one of these wrong would still compile in some cases, for example ASCII85Decode against ASCIIHexDecode, so I check each site against the old signature. After the rename, no two of these helpers share a name. That removes the chance of an ambiguous call.

The methods are internal, so callers live in the same assembly. I know of the image decoding code, the annotation code (icon names, embedded file data) and the form field code (export values, appearance state names, appearance stream compression). Other files probably call the encryption, header, random, text-writing and xref helpers too, and need the same treatment. I should also search for the old names in any string-based lookup, though that is unlikely for internal statics.

A successful build is the first check, but it cannot catch a swap between two same-shaped decoders. Tests should pin down behaviour. FlateDecode of FlateEncode output should give back the input, and UnescapeName of EscapeName output should give back the input, including '#' and bytes outside 0x21–0x7E. DecodeFilters with an array like "[/FlateDecode /ASCII85Decode ]" should decode in order, and it should stop at image filters. Known small inputs for ASCII85, ASCIIHex, run-length and LZW should give fixed outputs, and a PNG-predicted sample should come back through UndoPredictor unchanged from before.